Several methods in this page's code use misleading local names, which makes them hard to read and review. In the user-loading method, the column index for "Name" is held in a variable called `id`. In the city-loading method, an integer column index is named like a string (`str_CityId`). The web-service callers name their pending task `Add`. Several arrays and strings are declared on one line and assigned on the next for no reason. I want these locals renamed and tidied so each name says what it holds, with no change in behaviour.

The user method reads `tb_local_user` through `db_data_reader_with_column`. It splits the result on "~R~" into rows and splits the first row on "#C#" into column names. Then it records which position holds each column it needs. The index for the "Name" column is stored in `id`, and `User_name` is later read as `dataSave0[id]`. That reads as if it fetched an identifier, though it is the name. The city method does the same for "City_Id", but stores the integer index in `str_CityId`, whose prefix suggests a string. That is confusing next to the real string field `str_city_id`, which receives the value.

The fix is to rename these locals to match their contents. `id` becomes `name`, and `str_CityId` becomes `city_id_index`. Each read site changes with its variable: `dataSave0[name]` and `dataSave0[city_id_index]`. I have to catch every use of each variable in its method. Missing one would either fail to compile or, worse, quietly read a different index. The `Email` and `mob` branches stay as they are.

The two async callers, one for "GetData_twovar" and one for "GetData_singlevar", hold the result of `GetRest_Async_Main` in a `Task<string>` named `Add`. They then declare `str` as an empty string and assign the awaited value on a separate line. I'll name the task `task` and merge the declaration with the await. The empty-string default is overwritten at once and never read, so dropping it changes nothing. The following `str.Substring(1, 2)` check against "IE" stays unchanged. I could inline the await and drop the task variable altogether. Keeping a named task is closer to the current shape and keeps the change purely cosmetic.

The split arrays `strSplitSyncUser` and `strSplitSyncRecordCity` are declared and then assigned on the next line. Merging each into one declaration is harmless, since nothing runs in between. The new local names must not clash with anything else in scope in these methods. I should check that no other local in them is already called `name` or `task`, and that a field called `name` would not be confused with the local.

No behaviour should change, so a test only needs to show that results match before and after. With a seeded `tb_local_user` row, `User_name`, `User_email` and `User_mob` should get the same values as before. With a seeded city row, `str_city_id` should get the same value. The web-service paths should still branch on "IE" the same way.